The voice-creation and token-lookup code in SoundFx asks Windows directly for SAPI COM types. Because of that, its behaviour cannot be exercised or controlled in tests or on machines without SAPI. The lookup should go through a replaceable seam so that tests can decide what SAPI types exist.

At present, CreateVoice and FindToken call Type.GetTypeFromProgID for "SAPI.SpVoice" and "SAPI.SpObjectTokenCategory". Both already return null when the type is missing. That is a real global lookup in the registry, so a test cannot make SAPI absent or present on demand. The null-return branches and the token search therefore only run on whatever the host machine happens to have. I plan to route both lookups through a single replaceable hook, Stubs.Sapi.TypeFromProgID. Its default should probably delegate to Type.GetTypeFromProgID, so production behaviour stays the same. I prefer this to adding constructor parameters, because SoundFx is a static class and a static seam fits it better than threading a dependency through every call.

That hook still has to be defined in another file, with a way for tests to override it and reset it. Tests should pin down three things. First, when the hook returns null for "SAPI.SpVoice", CreateVoice returns null. Second, when it returns null for the category ProgID, FindToken returns null. Third, both methods ask for the exact ProgID strings above.